The generated serialization classes give misleading names to locals in their optional-field handling. In Save, the byte written after the required fields is called save_optional_flag, though it is the number of optional entries that follow, which Load reads back as optionalPartCount. In Load, each entry's 16-bit header is called fieldNo, and its low three bits, which choose how many bytes to skip, are called optionalFieldNo. Readers of this code take these for field numbers. The wanted outcome is names that say what each value is, across every generated class, with no change in behaviour.

Right now Save writes a byte named save_optional_flag. It is 0 in classes with no optionals and 1 in the class that writes one optional entry. Load reads a count and loops that many times. On each pass it reads a ushort header into fieldNo and masks it with 0x0007 into optionalFieldNo. Values 0 to 3 skip 1, 2, 4 or 8 bytes, and 4 reads an int length prefix. Where a class knows some optionals, fieldNo >> 3 gives VoptionalFieldNo, which the switch compares against (2620 in one class). So the low bits are a wire type and the high bits are the real field number. Calling the low bits "optionalFieldNo" sits right beside the real one, and that is the confusion.

I'm renaming the byte to optionalCount, since it's a count and not a flag. The header becomes optionalTag and the masked value becomes wireType. I'm leaving VoptionalFieldNo alone because it really is the field number. The odd resultLong and resultUShort names stay too, so this pass stays a narrow rename. These are local names, so the bytes written and read don't change. The same rename has to go into every generated class that has this pattern. Probably the generator template also needs a look so new output keeps the names.

The existing round-trip tests should still pass with no edits. A useful check is that a stream with an unknown optional of each wire type still skips the same number of bytes and decodes the fields that follow.